When the wizard sends AI calibration data (thermocouple, analog input or RTD) and the device never signals completion, the wizard waits up to five seconds and then carries on as if the send went through. The outcome then rests only on the shared success flag, which may still hold a value from an earlier step, so a calibration that never reached the device can be reported as passing. A send that times out should be reported as a calibration error.

Right now each of the three branches resets SendAICalDataEvent, raises SendAICalData and calls WaitOne(5000, false) on the UI thread. The return value of that call is thrown away. After the branches, m_bCalError is set only when m_CalData.success is false. If the tick loop never signals within the timeout, nothing sets success for this attempt. A stale true left over from a previous send lets the step pass silently. That is the defect.

The smallest fix is to test WaitOne's boolean in each branch and set wizard.m_bCalError = true when it comes back false. That matches how the existing success check already reports failure, so the rest of the wizard reads the result the usual way. I could instead clear success before each send so that a timeout falls through to the existing check. But that relies on the tick loop writing success back, and it blurs "device said no" with "device never answered." Checking the wait directly states the cause plainly. I also update the comments: the one about the ignored result, and the one saying the result is judged only by the success flag.

Some edge cases stay as they are. If no branch matches, nothing is sent and the old flag still decides. m_bCalError is still never cleared here, and the UI still blocks for up to 5000 ms. Whether callers reset m_bCalError between steps still needs a look. A test should hold back the event for each of the three types and expect m_bCalError to be true even when success was left true. It should also check that a prompt signal with success true leaves the error flag untouched.